The subtitle settings button on the transfers page opens the older subtitle generation settings dialog. It should open the AI subtitle wizard in a queue-edit mode instead. Changes should be saved only when the user applies them. Jobs that are already running should then restart so they pick up the new settings, rather than carrying on with the old ones.

Right now `SubtitleSettings_Click` creates a `SubtitleGenerationSettingsDialog`, awaits `ShowAsync`, and ignores the result. After that it calls `RefreshSubtitleToolbar`. Whatever that dialog changes never reaches active jobs, and the handler cannot tell whether the user cancelled. I want the AI subtitle wizard dialog here, opened with the `LiveTranslationSettings` from `App.Services`, an empty item list (nothing new is being queued), and a queue-edit mode. Only on `ContentDialogResult.Primary` do I call the dialog's persist step and then `ViewModel.Subtitles.RestartActive()`. That means cancelling leaves both the settings and the running jobs alone. I keep `RefreshSubtitleToolbar` after the dialog on every path, so the toolbar is redrawn whether or not the user applied.

The two Media presentation usings only served the old dialog, so I drop them. I resolve the service with a fully qualified `GetRequiredService` call instead of adding a using. The wizard's queue-edit mode, its persist method and `RestartActive` on the subtitles view model probably need adding or checking elsewhere. A test should pin three things: cancel persists nothing and restarts nothing, apply saves the settings, and apply restarts only the active jobs.